When the workspace window is open and the platform is unreachable, the live RFlux page stays in place. If the user has the cursor in that page's search box and the platform later answers, reloading the window should swap in the locked RFlux page ("RFlux пока не подключён") and mark the platform as connected. On Mono it does not. Rebuilding the tabs while a control on the outgoing page has focus makes TabControl throw, so the reload fails and the window shows stale state. Reloading needs to work no matter where keyboard focus sits, and a regression test should cover this case.

In AppointmentsForm, the tab rebuild suspends layout on _productTabs, calls TabPages.Clear(), and adds the pages back in a fixed order: RFlux (live or locked), free slots, LFlux (live or locked), director. The old selection comes back only if the same page object is still present. Nothing in that path looks at focus. Mono's TabControl throws when the page being removed holds the focused control. So a user typing in _search on the live RFlux page breaks the reload the moment the platform becomes reachable and the rebuild picks _rFluxLockedPage.

The fix I want is small: before clearing, if _productTabs.ContainsFocus, move focus onto the TabControl itself. That keeps focus inside the tab strip rather than jumping elsewhere in the form, and no page contains the focused control when Clear runs. I also considered saving the focused control and restoring it afterwards. It adds little here, because the focused control is usually on a page that is about to disappear. Clearing pages one by one does not avoid the exception either. The comment above the rebuild should state why the focus is moved, so nobody later removes it as noise.

The test needs a window that is actually shown, with real focus and a message pump. I install a queue-backed SynchronizationContext and pump it alongside Application.DoEvents, with a deadline. The first config points at a loopback port taken from a stopped listener, which makes the platform Unavailable and keeps the live page. The test focuses _search and asserts it really has focus, then points the config at the stub server and awaits ReloadAsync. It should assert two tab pages, a selected tab carrying the locked-page label, and a Connected platform state.